The English and Deutsch menu items never tick themselves when clicked, so clicking the already-chosen language can leave neither item ticked. Also, a newly opened window always comes up in English even when German was saved. The menu should reflect the active language, and startup should restore the saved choice.

Right now the English handler writes "english" to Ignition.ini, unticks deutschToolStripMenuItem and relabels the grids. The German handler does the mirror image. Neither handler ticks its own item. The items probably toggle themselves on click, so clicking the ticked language again unticks it and leaves the menu showing no language at all. The fix is to have each handler set its own item's Checked to true next to clearing the other one. Both handlers then force the same end state no matter where the menu started.

For startup, I will read the stored Language from the ini during form setup. If it is "deutsch", I call PerformClick on the German item instead of writing a separate relabel path, so start-up and the menu go through one code path. The call has to come before ResumeLayout. The test should cover three things. A repeat click on Deutsch keeps it ticked and keeps the German captions. A second window opens with Deutsch ticked and German headers. Switching back to English still works.